The character facing enum, `Character.DIRECTION`, has several spellings for the same facings. Callers variously write `LeftBack`, `RightFront`, `FRONT_RIGHT`, `BACK_LEFT`, `LEFT`, `FRONT` or the cryptic `RU` and `LF`. Each decopart state uses whichever form its author picked, so reading or reviewing facing logic means translating between styles. It is easy to mistake which side or front/back is meant.

I want one naming style used consistently across all character states: PascalCase, with front/back named before left/right. Every state should keep facing exactly the same way it does today.

In the shaved-ice machine state, the jump-in sequence sets `character.Direction` twice, once before `Jump1` and again before `Jump2`, because `Jump1` may change the direction. It picks `LeftBack` or `RightBack` depending on `machine.IsTurned()` and on how `entryPosition.x` compares with `sitPosition.x`. The jump-out sequence does the same with `RightFront` and `LeftFront`. These names put the side first. Other states name the same facings differently: `FRONT_RIGHT` and `BACK_LEFT` in the Xmas church states, `RU` and `LF` in the circus stage, and bare `LEFT`, `RIGHT`, `FRONT` and `BACK` combined with `|` in the deco house. The facings are the same; only the spelling varies, and that is the whole problem.

I am settling on `FrontLeft`, `FrontRight`, `BackLeft` and `BackRight`, plus `Left`, `Right`, `Front` and `Back` for the single flags. I could keep the old spellings as aliases, or mark them obsolete, and migrate lazily. That would leave the ambiguity in place, and nothing would stop new code from picking a fourth style. So I am renaming every call site and keeping only one name per facing.

The main risk is swapping a meaning during the rename. In this file, `LeftBack` becomes `BackLeft`, `RightBack` becomes `BackRight`, `RightFront` becomes `FrontRight` and `LeftFront` becomes `FrontLeft`. Each ternary keeps its condition and arm order untouched. Turned and unturned machines, and both jump phases, should face exactly as before. The cryptic names need the most care. `RU` appears to mean back-right and `LF` front-left, and I will map them that way in the circus stage. The deco house state builds facings by or-ing `Right` or `Left` with `Back` or `Front`. So I still need to check in the enum definition that each combined name equals the matching flag combination, for example `BackRight` equal to `Back | Right`. If it does not, the composed and named forms would silently diverge.

Every other character state that references the old names has to change with this one, including FesTable, the Xmas 2015 church states, CircusStage and DecoHouseRunning. A leftover old name simply fails to compile, which makes stragglers easy to find. For tests, I want something that pins the enum values: each combined name equals the OR of its flags, and `FrontLeft` and `BackRight` differ as expected. A check of the shaved-ice jump-in and jump-out facing for both `IsTurned()` states and both sides of `sitPosition.x` would confirm that behaviour is unchanged.